Several UI test classes each carry their own private copy of the same two helpers. One reads the text of the open text popup and returns null when there is none. The other counts how many times an exact server-response line appears in a run's log. These copies are identical or nearly so, and they will drift if one is ever fixed and the others are not. I want a single shared version of each that all test classes use, with the current behaviour kept exactly, so that new tests don't copy them again.

Right now the parts test class, the settings tests, the game-start item tests and the shop tests each define their own static PopupText and Count. PopupText looks up "TextPopup(Clone)/Panel2/Text" through Driver.Find and returns the UILabel's text, or null if the object is missing. The shop tests get the same result through their local Text(path) helper. Count splits run.Text on newlines, trims each line, and counts the lines that equal the given string exactly. Every copy has the same meaning, and the tests depend on both: they check popup wording after each click, and they check how many times a given "Part/PurchasePart ANS0000"-style response was logged.

The problem is duplication rather than wrong behaviour. The popup path is a hard-coded string repeated in each class. Any change to the popup prefab's hierarchy, or to how the log is split or trimmed, would have to be made in several places. GameRun is already the shared harness the tests reach into for things like GameRun.Get, GameRun.Server and the run object itself, so that is where both helpers belong. I'll add a static PopupText property and a static Count(GameRun run, string line) method there.

I'm keeping Count static and keeping the run as an explicit first argument, even though an instance method on the run would read more naturally. With the same signature, every call site changes only by the GameRun prefix. That makes the sweep mechanical and easy to check: the asserted numbers and response strings don't move. An instance method could come later, but mixing that reshaping into a deduplication would make it harder to confirm that nothing else changed. PopupText has to stay a static lookup through Driver.Find for the same reason, since it depends on scene state, not on the run.

The edge cases are the ones the local copies already handled, and I have to carry them over exactly. PopupText must still return null, not throw, when no TextPopup(Clone) exists. Some tests assert popup text right after a "wait", and separate assertions check Assert.Null on the popup itself. Count must stay an exact match on trimmed lines, not a substring search. Tests such as the pauper case expect 1 and then 2 occurrences of "Part/PurchasePart ANS0003", and tests elsewhere use Assert.Contains or DoesNotContain on run.Text when they really want a substring. A looser match would quietly inflate those counts.

Besides adding the two members to GameRun, I need to remove the local definitions from each test class and rewrite their uses. In the shop tests, the local Text helper stays, because GachaText and the UpdateTime checks still use it; only the PopupText wrapper goes. Other helpers, such as Icons, still call LINQ's Count. Removing the local Count method should not break them, but I'll check each file's imports and remaining uses so that nothing depends on the deleted method by accident. Other test files that may have their own copies need the same sweep.

No new test is needed for the helpers themselves. The existing suites are the check: every popup-text and response-count assertion in the parts, shop, settings and item tests should pass unchanged against the shared versions. If any count or popup string starts failing after the switch, the shared version has diverged from the old copies, and that is the thing to fix before going further.